When a door's room contents list an object that has since been destroyed, such as a collectable that Init chose not to keep, using that door in a played round should not fail. The HUD test should cover this case, because real levels can contain such entries.

The HUD test builds a door whose DoorLink.roomContents holds only a live Switch object. In a real level, Init probably destroys some collectables it does not keep, and the doors still reference them. The room contents array can therefore hold Unity objects that compare equal to null. Any code that walks roomContents, for example to show or hide the room's objects or to update the minimap icon, probably touches each entry without checking it. That code still needs a look. A destroyed entry would then log an error or throw before it reaches the entries after it.

I put the destroyed collectable first and the Switch after it. That way the test shows that a dead entry does not stop the live one from being handled. I create the collectable with Obj and call GameObject.Destroy on it, which matches what happens in the game. This is more faithful than putting a literal null in the array. The test should pin down that the Switch still behaves as before and that Host.Errors stays empty. If the runtime code fails on the destroyed entry, it needs a null guard when it iterates.